In the minimised test scene, the wagon template's Rigidbody gets a mass but keeps the default drag, unlike the loco. The sandbox train test now builds a loco with two wagons on a line closed by buffer stops. It expects the second wagon to couple and end up at a plausible distance from the loco. The wagon should behave like the real one so this test is meaningful.

The scene builder creates the "Wagen" template, tags it "Zugteil", places it, and adds a Rigidbody with only the mass set to 10. So its drag stays at Unity's default. The comment I plan to add says the loco uses 0.1. `Wagen` probably reads its initial drag into `myRigidDragIni` in `Start`, so whatever value sits on the template at that moment becomes the wagon's baseline. A wagon with no drag probably coasts and bounces differently when the loco pushes it and backs onto it. With the extended test placing a second wagon against buffer stops, that difference can keep the second coupling from settling.

I'll keep the Rigidbody in a local, set mass 10 and drag 0.1 before anything else runs, and leave the collider and buffers as they are. Setting drag later, after `Start`, would be too late for `myRigidDragIni`. The test should check three things: Wagen101's front buffer has a SpringJoint, Wagen101 sits within 39–46 units of the loco, and the first wagon still couples as before.